In the Turns view models, the error handling uses vague local names like `al` for the CMS message that is shown when a call fails. That makes the catch blocks hard to read. The names should say what they hold, with no change in behaviour, to match the same naming cleanup going on in other view models.

In this catch block the code fetches the "PARAMETERS_EMPTY" message through `contentService.GetMessageByName` into a `MessageCMSModel` named `al`. It shows `al.Content` with `MessagesHelper.ShowMessage`, then resets `MainViewModel.GetInstance().Home` to a new `HomeViewModel` and sets the main page back to a `NavigationPage` around `HomePage`. The name `al` says nothing about what it holds. Another Turns view model has the same message lookup in its catch with the same name, so I'm renaming both to `messageCMS`. That follows the other renames, like `users` to `patient` and `isValidData` to `validFieldsResult`.

This is purely a rename. The message key, the title text "¡UPS! Lo sentimos se ha presentado un error", the "Aceptar" button and the navigation back to home all stay as they are. The variable is local to the catch, so nothing outside it is affected. Existing tests only need to keep passing. If any cover this path, they should still see the same message content being shown.